The game machine settings code is being reorganised so that creating, editing and enabling machines, and the room list, no longer sit tangled with the report code. Afterwards this file should depend only on the namespaces it actually uses, so stale couplings do not mislead readers or block later moves.

This file currently imports Com.Torsatra.ServiceManager.CommManagers.Interfaces and Com.Torsatra.ServiceManager.Reports.Reports.Registry alongside the other report namespaces. With the machine actions moving into their own small classes, and room lists coming from a shared store under Reports.Settings.Availability, I expect nothing left here to resolve through either of those two namespaces. IServer is reached through the plain CommManagers import, which the new classes also rely on, so that import stays. The sibling file in the GameMachinesList namespace drops the same Interfaces import. I could leave the directives as harmless noise, but they would wrongly suggest this file still reaches into the registry or the interface layer, and that makes the next move harder.

The risk is a type that still quietly binds through one of these namespaces. An extension method or a same-named type would fail to resolve, so I need to check that the project builds cleanly with both directives gone. No behaviour should change. The main check is a clean build and the machine list still loading and acting as before.